The SMS provider address is hard-coded in the SMS client. The app also needs to reach the company's WhatsApp and Telegram sending services, and those addresses should not be fixed in code. All of them should be kept in the application settings, next to the bank-account links and the deposit message templates. The home screen's SMS text, Telegram text and deposit messages must still read the correct settings values, so that the bank-account link and the template chosen for each remittance type come out exactly as they do today.

Several places in HomeViewModel read application settings through the bare name Settings.Default. The SMS body builder picks OfficialBankAccountUrl or UnofficialBankAccountUrl depending on isFormal. The Telegram message builder does the same and wraps the link in an HTML anchor. The deposit message takes BankDeposit for the default remittance type, SahabDeposit for Sahab and PayaDeposit for every other type, then replaces {acc}. The automatic deposit message starts from AutoDeposit. Each of these depends on the unqualified name Settings resolving to the generated settings class.

With this work, the SMS client reads its address from the settings, and the new WhatsApp, Telegram and Telegram bot clients do too. All of them write Properties.Settings.Default explicitly. I want the view model to use the same form. The bare name probably relies on a using directive, or it may become ambiguous once other types with that name are in scope, so qualifying each use removes that dependency. A using alias at the top of the file would also work. I prefer the explicit form because it matches the new clients and the UploadFile FTP settings, which get the same treatment. That file still needs a look for any other bare Settings references.

Behaviour should not change. The same keys are read, and the branch on isFormal and on RemittanceTypeEnum stays as it is. One existing path is worth keeping in mind: when SelectedAccountNumber is null, the auto-deposit path still throws into its catch. A test should confirm three things. The SMS and Telegram texts contain the configured official or unofficial account URL for each value of isFormal. Each remittance type still gets the same template as today: BankDeposit for the default type, SahabDeposit for Sahab and PayaDeposit for every other type. And the project builds with Settings resolving to the generated settings class.